Several test classes each repeat their own reflection loop that fills a script's public Sprite fields with blank sprites and its GameObject fields with objects looked up by name. The copies drift apart. I want one shared way of wiring scripts, so each test only says how a field name maps to an object.

In RoomTests, setup walks RoomCleanManage, GarbageItemCollision and ItemsDrag on every object. For each public Sprite field it assigns a blank Sprite named after the field. For a GameObject field, it assigns o's entry under the Alias name, and only when that entry exists. The same loop is copied into the Cooking, Dinner, Toilet, Fridge, Kitchen and Menu tests, with small differences: some only set sprites, some only set objects. I'll put one helper on Play that sets every Sprite field and asks a lookup for each GameObject field, and skips the field when the lookup returns null. That null-skip keeps RoomTests' TryGetValue behaviour: a field with no matching object stays untouched rather than being cleared.

Once every caller goes through the helper, the System.Reflection imports can go.

The test classes pick up a small behaviour change. Classes that used to set only objects (Fridge, Menu) now also get blank sprites. Toilet loses its separate sprite loop, and its item-collision scripts now get sprites too. I'll need to check that this breaks no assertions.

A test should confirm that sprites get field names and that fields with no lookup match stay unset.